FilterOutPoints throws an index error when the mask is shorter than the points array. Some callers build a mask for only the leading part of the points. They need the function to return the selected points from that part, in input order, rather than failing.

Right now both passes of FilterOutPoints loop up to points.Length and read pointMask[i] on every step. The doc comment therefore requires the mask to be at least as long as points. If a caller's mask covers only the first N points, the first pass runs off the end of the mask. The test file adds an estimator call that is passed Grid.Length - 1. That is probably such a case, and its mask path likely ends up here, so I should confirm it.

I could pad the mask with false entries, or add a bounds check inside each loop. It is simpler to bound both passes by pointMask.Length, because points beyond the mask are excluded anyway. The count pass and the copy pass have to use the same bound, or fpts and j will disagree. The cost is that a mask longer than points will now probably fail when points is indexed, so I will update the summary to state that the mask may be shorter but not longer. A test should check three things. A short mask returns only the covered true entries, in order. An equal-length mask behaves as before. An all-false mask gives an empty array.